In the bomb-dropping loop of DropBomb, the spawned AirStrikeBomb sits in a one-letter variable `b`, which tells a reader nothing. Give it a descriptive name so the code reads clearly and matches the naming cleanup going on in neighbouring scripts. Behaviour must stay exactly the same.

Inside the loop, DropBomb picks a random sign for X and for Z. It then spawns an AirStrikeBomb from bombPrefab at the object's position, with a tilt of up to MAX_THROW_ANGLE on each of those axes, and calls dropBomb(3f) on it. After the loop it starts the recycleSelf coroutine. The bomb instance is held in a local named `b`. That is the only unclear name in this block, since the other locals already say what they hold. I'm renaming it to `bomb`. The same kind of local rename is happening in EnemyScript (killShot to killShots) and HeliIntroScript (count to spawn), so the scripts stay consistent.

The variable is scoped to one loop iteration and only used on the next line. I don't see a clash with randomX, randomZ or any other name in this block. The random angles, the 3f argument, the spawn position and the coroutine call all stay as they are. This is a pure rename, so no new test is needed. A quick check that bombs still spawn tilted and drop as before is enough.